Several places in the codebase cast values to int when they are already int, such as the restore-position bounds computed from the primary screen and the form's minimum size. The casts add noise and may trigger redundant-cast warnings. They should go, with behaviour unchanged.

The restore logic computes maxRightSideRestorePosition and maxBottomSideRestorePosition by subtracting CurrentForm.MinimumSize.Width and Height from Screen.PrimaryScreen.Bounds.Width and Height, then wraps the result in an (int) cast. Both operands are int properties, on a Rectangle and a Size, so the subtraction already yields an int and the cast does nothing. Dropping it changes no value. The comment's example still holds: a 1920x1080 screen with a 400x300 minimum gives 1520 and 780. If the minimum size is larger than the screen, the result is negative, both with and without the cast, so that behaviour stays as it is.

I am doing the same cleanup in the other files, including the PersistenceTools.GetNextRecordID call sites, iconIndex, Convert.ToInt32 and the PavementTreatmentOptions argument to CandidateTreatment. For each one I still need to confirm the source type is really int, or that the overload the call resolves to stays the same, so that no conversion is lost. The main check is that the build compiles cleanly. Existing behaviour around the restore clamping should be unchanged.